The create-statement constructors don't agree on how they take scripting options. CreateForeignDataWrapperStatement and CreateViewStatement call the parameter `options`, while callers want to pass it by a single name. Some constructors, such as the materialized-view one, also require it. Make the options argument consistently named and optional so statements can be built uniformly.

Right now CreateForeignDataWrapperStatement takes an optional ScriptingOptions named `options`. It passes `options ?? new ScriptingOptions()` into GrantFdwPrivilegesBuilder, so a null still falls back to defaults. CreateViewStatement works the same way for its AlterOwner and GrantViewPrivilegesBuilder clauses. The mismatch is only the name. A caller using named arguments depends on each constructor's parameter name, and renaming the parameter breaks such calls at compile time. Renaming to `scriptingOptions` in both keeps positional calls working and keeps the null default. I'll leave the null-coalescing fallback as it is, because callers probably still pass null.

Elsewhere, CreateMaterializedViewStatement gets a null default, and CreateIndexStatement gains an options-taking overload for its tablespace clause. I still need to search for call sites that use `options:` on the FDW or view constructors and update them. A test should build the FDW statement with no argument, with null, and with named `scriptingOptions:`, and check that the grant output matches across all three.